In the end-screen crowd script, the Animator locals in the cheer and appear loops have terse, unrelated names (`nc`, `na`). That makes the code harder to read. Give them one clear, descriptive name so the two loops read consistently with the rest of the cleanup across the game scripts.

Both loops over `pNodes` fetch each node's Animator into a local. In state 2, once `pTimer` reaches 2.0 seconds, that local is called `nc` and plays "Endpeople_cheer" on layer 1. The reset method, which also sets `pState` to 1, calls it `na` and plays "Endpeople_appear" on layer 0. The names say nothing about what the variable holds. The two-letter difference also hints at a distinction between the loops that does not exist. I'll call both `animator`. Each is scoped to its own loop body, so reusing the name causes no conflict.

This is a pure rename. The states, the timer check, the clip names and the layer indices all stay as they are. The comment about layer 1 keeping the appear animation intact still applies. I'll check that no other local named `animator` sits in an enclosing scope of either method. Beyond that there is no behavior to test, and a successful compile is the main check.